The install framework is hard to read and maintain because many members carry short, meaningless names. The lazily created tray icon, the stored install, upgrade, backup and uninstall handlers, and the wiring and event calls used by the install steps all have opaque identifiers. The doc comments even point readers at those names. One opaque name is used for several unrelated operations. Please give these members names that say what they are, and make comments and call sites match. Installs, upgrades, backups and uninstalls must behave exactly as they do now, and the project must still build.

Right now the tray icon getter checks a field called hkm for null, builds a NotifyIcon with the logo and the text "Configuring ALVORIA Payout Processing", and returns hkm. The null check is the only thing keeping reads from adding one more tray icon each time. The WireUp_ForConfigure, WireUp_ForUpgrade, WireUp_ForBackup and WireUp_ForUninstall methods store their handler in hkn, hko, hkp and hkq before subscribing events. Their summaries repeat those names, so the documentation is no clearer than the code. Elsewhere in the class, the install steps call things like hkt(...), hjt(), hju(...), hjv() and hka() where they really mean the wire-up methods and the named events.

The main problem is the names, not the logic. It is worst around hkt. In the uninstall flow it takes an uninstall handler, in the backup flow it takes a backup handler, and in the assembly-version code it takes a product and a path and returns a file name. A reader cannot tell these apart without jumping to each definition. The same goes for hjr.Invoke() and hjq.Invoke(), which are really the backup-start event and the continue-backup event.

I will rename rather than add forwarding wrappers or aliases next to the old names. Wrappers would leave the opaque members in place and double the surface. A plain rename keeps every behaviour identical. In this file, the tray icon field becomes notifyIcon, and the four handler fields become installHandler, upgradeHandler, backupHandler and uninstallHandler. The summaries change to match. The call sites in the other parts of the class move to WireUp_ForUninstall, WireUp_ForBackup, getDllPathForSetAssembly, OnApplicationUninstallStart, OnPrepareUninstallInfoContainer, OnContinueUpgradingUninstallListOrganizationsRequest, OnUpgradingUninstallFinished, OnApplicationBackupStart and OnContinueCustomBackupActionRequest. The comments next to those calls change with them. In the same pass, the public install and backup entry points call StartInstallation and _doInstall instead of upg_Install and upg_Backup. I need to confirm each of those targets has the signature those calls expect.

Some things need care. The lazy null check on the tray icon has to stay exactly as is and only switch to the new field name. The event backing fields hkc through hkl go directly above the lock-free add and remove accessors that use them, with a comment saying the install steps raise the events through them. I keep those names for now because the CompareExchange accessors refer to them. I still need to check that no other part of the class declares them as well, or the build fails with duplicates. In the uninstall flow, order matters: OnContinueUpgradingUninstallListOrganizationsRequest() must still be evaluated before InvokeOrganizationBrowser, and OnUpgradingUninstallFinished() must still run before the early return. A null result from the prepare hook must still keep the original container.

Around these renames, I will drop usings that no longer resolve to anything used. Where a file refers to Definitions members directly, I will import it with using static. Other parts of the class probably also refer to the old field names, so I will search the whole class for hkm, hkn, hko, hkp and hkq before building.

For testing, the build is the first check, since a missed reference will not compile. Beyond that, reading the tray icon property twice should create exactly one icon. WireUp_ForConfigure followed by WireDown_ForConfigure should leave no subscriptions on the events, and each wire-up method should store the handler it was given. The uninstall path should call the continue request before checking the container flag and should always call the finished event. A silent backup should still return success right after the start event.